When `DownCast` is called on an object that is not actually of the target type, the native cast fails. The C# wrapper still returns a non-null object that holds a null native handle, and callers cannot tell that the cast failed. `TColStd_HSequenceOfHAsciiString.DownCast` and the same method in other wrapper classes should return `null` when the cast fails, so an ordinary null check works.

`DownCast` currently passes the native result straight into the owning constructor, as in `new TColStd_HSequenceOfHAsciiString(..., true)`. When the native downcast yields a zero pointer, we still get a live managed wrapper, and it owns nothing. A caller who checks for null thinks the cast succeeded and only fails later, somewhere less obvious. The fix is to put the native result in a local `cPtr` first and build the wrapper only when it is not `System.IntPtr.Zero`; otherwise the method returns null. The pending-exception check stays after this and is unchanged, so a native error is still thrown before anything is returned.

The same code pattern appears in many wrapper classes, such as `Law_S`, `Geom2d_Ellipse` and `TObj_Partition`, so each of them needs the same edit. Some files write the local's type as `nint` and others as `global::System.IntPtr`, and both name the same type. A test should downcast an object of the wrong type and assert the result is null, and should also check that a valid downcast still returns a usable, owning wrapper.